The Japanese comments in the generated Resources class in SelfDefrost.Properties read badly. The header notice is garbled about how to regenerate the class. The summary on the Culture property repeats one sentence twice and runs into a fragment. Anyone opening the file cannot tell what it says. The comments should read as clear, correct Japanese and explain regeneration and the purpose of Culture accurately.

The class header in Resources is a broken notice. Its first sentence has no closing period. The next lines mix "rebuild after" wording with a separate instruction to use StronglyTypedResourceBuilder directly, so the guidance on what to do after editing the .ResX file is muddled. The XML summary on the Culture property is worse. The sentence saying it overrides the current thread's CurrentUICulture appears twice, and the last line is a fragment about "strongly typed resource lookup". This is probably a bad translation or a copy-paste slip rather than anything intended.

I'm only rewriting the comment text. The header gets its period, and the two regeneration lines become one sentence: rerun ResGen with the /str option, or rebuild the VS project. The Culture summary becomes one sentence saying it overrides the thread's CurrentUICulture for all resource lookups that use this strongly typed resource class. The attributes, the class, and the Culture property itself stay the same, so behavior doesn't change and there's nothing to test beyond the file still compiling. The comments match what a designer tool would write, so I expect them to be overwritten the next time the resources are regenerated. I still want the checked-in text to be readable.